The rule engine still checks item types against the old VEItemType names for T-SQL items (TransactSqlProject, TransactSqlFile, VESqlServerFileItem). The rest of the codebase is moving to the consolidated TS_/PL_ naming. Because of this mismatch, the rule engine can fail to find T-SQL projects and files, or the file-block container item, and rules stop seeing T-SQL code. The rule engine should recognise these items under the unified type names.

GetTSFiles walks the root's children and keeps those typed VEItemType.TransactSqlProject. For each of those, it skips any child that is not TransactSqlFile. Further down, the container lookup picks the first VESqlServerItem typed VESqlServerFileItem whose Name matches VECodeRuleHelper.FILEBLOCK, ignoring case. The parsers and helpers elsewhere are switching to one vocabulary (PL_Package, PL_Type, TS_Trigger and so on). If item producers now emit TS_Application and TS_File while this code still tests the old names, the filters come up empty. Then no T-SQL files are returned and no container item is found.

The approach is a straight name swap, not keeping both old and new names. Projects map to TS_Application, and both the file check and the file-block check map to TS_File. The name check against FILEBLOCK stays as it is and still separates the block item from ordinary files. I still need to confirm that producers really assign TS_Application and TS_File, and whether the old enum members still exist. A test should build a root with a TS_Application child holding TS_File items and assert that GetTSFiles returns them. It should also assert that the FILEBLOCK item is picked as the container.